Typing a dB value such as "-6.5" into a track's gain field goes wrong on machines whose locale writes decimals with a comma: the entry does not mean what it means elsewhere. Gain entry should read a dotted number the same way whatever the system culture. Separately, the VR source list footer uses a pair of on/off buttons for each of "all solo", "all mute" and "all visible". Each pair should become one button that switches all tracks on and then off again when pressed twice. The footer needs less space and is simpler to use in VR.

The decibel validator calls float.Parse(inputText) without a culture, so it follows CultureInfo.CurrentCulture. Under a culture like de-DE the dot is the group separator and not the decimal point. "-6.5" then probably parses as a much larger number, which the clamp pulls to the limit, instead of -6.5. The validator's own partial-input rules already treat a trailing dot as an unfinished decimal, so the field assumes the dot is the decimal point. Parsing with CultureInfo.InvariantCulture makes that assumption hold everywhere. I prefer this to parsing with the current culture or accepting both separators, which would make "1.000" ambiguous. I'll also note in the summary that the dot is the decimal point whatever the culture.

In the gain test I switch CurrentCulture to de-DE, type "-6.5" into the reflection field, and restore the old culture in a finally block so no other test inherits it. After two frames, exactly one message should go out: "/track/1/reflectiongain 0.746". That value is distinct from the reflection gain the test sends just before, so a wrong parse would show. The empty-entry check that follows stays as it is.

For the footer, the test now presses one button per action twice. For solo and mute, the first press should send state 1 for tracks 1, 2 and 3, and the second press state 0, which is the same message order as the old on-then-off pair. For visibility the starting state is all visible. So the first press of the visible button has to hide every MainSpaceSourceBehaviour and GuiSourceListItemBehaviour, and the second press shows them again. The footer behaviour needs single toggle fields in place of the on/off pairs. The scene wiring that builds the footer for tests probably has to change with it; that still needs a look. The comment above the check should say that each button sets all tracks on and off again.